In the menu bar, a tier 0 bike with an active tune-up shows a bike rating label that keeps growing, gaining another "+" every frame. For tier 0, the label should be reset each update so the tune-up marker appears once and does not stack.

In MenuBarScript, the code reads the stats with GetVehicleStatsFromProfile. When stats.tier is above 0, it rebuilds bikeRatingLabel.text from the tier and the rounded rating. When the tier is 0, it leaves the text untouched. The code below it then adds a "+" to mark an active tune-up. Because this runs every frame, a tier 0 bike keeps whatever text it had and gains another "+" each pass. The comment there says so outright. The simplest fix is an else branch that sets the label to string.Empty whenever the tier is 0. The label is then rebuilt from scratch every frame in both branches, just as the tier > 0 path already does.

With this fix, a tier 0 bike with a tune-up shows only "+", and one without a tune-up shows an empty label. I still need to check that an empty rating is acceptable for tier 0. I also need to update the comment. A test should run several updates on a tier 0 bike with a tune-up and confirm the label holds exactly one "+". It should also confirm that the tier > 0 text is unchanged.